When a wizard step is saved, the status bar should tell the user how things stand. A step saved in an uncompleted state should show its warning, and a completed step should show plain "ready". Nothing guards this today, so a regression could silently hide a warning or leave a stale one on screen. The wanted outcome is automated coverage of both cases.

`SaveStepCommandHelper.SetStatus` takes the workspace, the step and its `StepMessageLogger`, and reports the result through the UI service's `ShowStatus`. From how it is meant to behave, it probably formats the translated READYWITHERRORS text with the WARNING label and the first message when the step is not completed, and shows READY otherwise. I haven't confirmed that against its body, and the test will tell me if it differs. No production code needs to change. I only want to lock the behaviour in with a test in the existing launcher test class. That class needs the using directives for the commands, languages, wizard engine, steps, message loggers and shared test namespaces.

I'll build a `Workspace` with a null first argument and a fake `IUIService` that records the string passed to `ShowStatus`. The fakes come from `Fake<T>.Of` in Tests.Shared, which dispatches on member names such as "get_State". That avoids hand-writing stub classes for `IUIService` and `IWizardStep`. The expected strings are built through `Translator.Translate`, so the test does not depend on the active language's wording. The key edge case is reusing the same logger, warning still in it, for both calls. A completed step must report READY even with a pending warning, and the second assertion has to overwrite the status captured by the first.